The unit tests for N8000Equipment each wire the unit to a recorder by hand, and each picks a different subset of the view interfaces. Some register only the condition-check interface, some add network status or batch process, and the ping and batch tests have their own private helpers. The tests therefore do not see the unit as the application does, where every view registers, and notifications such as the network-status disconnect go unchecked in several tests. I want every test unit registered for all view interfaces, with the recorded call sequences asserted in full, and the wait helper shared.

Right now each test in this class repeats the same setup: build a system file reader for some loopback addresses, create unit 1 with default settings, make a Recorder, then call SetProvidedInterface with whichever casts the author needed. The choice varies. CallinListKeepsOneEntryPerStationWithCallers, WrongSystemNameIsALoginError and LogoutDisconnectsAndTheUnitCanLogInAgain register only IConditionCheckProvided. Others add INetworkStatusProvided or IBatchProcessProvided. The ping tests use a private PingedUnit that registers equipment info and batch process, and the batch tests use a BatchUnit helper. Because nobody registered the network-status interface in the login-error and logout tests, those tests never notice that a disconnect also reaches the network check view.

In the running application every view registers its interface, so a unit always has all of them. A test that leaves some out checks a configuration that never occurs, and its expected sequence is shorter than the real one. That is why the login-error test expects only NotifyLoginError and TCPDisconnected. I would rather the tests fail when a notification to any view appears, disappears or moves.

So I want one fixture method that builds the unit for the given addresses and registers the recorder for condition check, network status, equipment info, batch process and CGI connection failure, returning the recorder through an out parameter. I keep it on the shared fixture next to Unit and StandIn instead of adding more per-class helpers like PingedUnit, because the per-class versions are what drifted apart. Registering everything everywhere means the recorder has to implement all five interfaces and prefix its entries the way the existing "Network." and "BatchProcess." names suggest. The Recorder still needs a look to make sure it does this for equipment info and CGI failure too. The ping helper also started the ping check, so those tests now call StartPingCheck themselves after registering.

The expected sequences change because of this. In the login-error test the network view now records a disconnect after the condition-check one, so the test should wait for "Network.TCPDisconnected" rather than "TCPDisconnected". Otherwise it could assert before the last entry arrives. The logout test gains the same entry between the first disconnect and the second login result. Where the network interface was already registered, as in UnitWithoutAnAnswerGivesTCPException, the expectations stay as they are. In the wrong-name test, SetSystemNameAndPassword now runs after registration rather than before it. That should not matter, since it only has to happen before Login is requested.

WaitUntil lives in this test class as an internal static, and the ping tests reach into RemoteControlTests to use it. It belongs on the fixture with the other shared pieces. It keeps the same loop of at most 150 checks with 100 millisecond sleeps and a final Assert.True, and every caller switches to the fixture version. The ping tests and the batch tests drop their own helpers in favour of the new registration method.

What the tests should pin down is the complete, ordered list in recorder.Made for a fully registered unit. For a failed login or a logout, that means the condition-check disconnect followed by the network-status disconnect. The TCP state should still end as Idle or Connected as before. Waiting on the last expected entry keeps those assertions from depending on timing.